The PlayerMovement scripts have needless single-use temporaries: a local holding the unboxed frame time just before it is added to framesSum, and a local holding the saved unlock value just before it is compared to levelcheck. Clean these up so the frame-time averaging and the level-unlock save read directly, with behaviour unchanged.

In PlayerMovement, the loop that rebuilds framesSum unboxes each entry of frameTimesArray after the first into value2 and then adds it. The finished-state block, while start == 2, reads PlayerPrefs "levelunlock1" into check2 and writes levelunlock when that value is at most levelcheck. Both temporaries are used exactly once, right after they are set. I'm inlining them. The add still happens once per iteration. The PlayerPrefs read still comes first, and it still comes once per pass through that block. Order and values match, so avgFrameTime and the unlock write behave exactly as before.

The same pattern appears in the sibling movement scripts, which have the same loop and unlock check, so they get the same tidy-up in the same change. In some of them I'm also dropping the always-true lineShown/lineOn local compared against line.enabled, and collapsing declare-then-assign in Restart. No new test is needed. Any existing check should still show that the unlock is raised only when the stored value is at most levelcheck, and that avgFrameTime stays framesSum / 29.